The simple chunk class has fields for a memory block, a current position and a total size, plus a reset. But it has no way to be created with a given size, and no way to hand out pieces of the block. Callers need both so they can carve small zeroed allocations out of one buffer.

Today gtSimpleChunk holds m_cChunkMemory, m_iCurrent and m_iTotalChunkSize, and its reset puts the use position back while keeping the chunk size. Nothing sets these fields up or advances the position. I'll add a constructor taking a size. It sets the position to zero, records the size, and allocates the block through Module1.@new. Construction follows the same guarded pattern as gtDBChunk: a flag inside try, and oc() called in finally if the body never finished. I'm not changing what oc() does on that path; it just matches the existing pattern.

The allocator clears any pending error first, as other methods do. If m_iCurrent + size would pass m_iTotalChunkSize, it returns null. Otherwise it zeroes the bytes at the current offset, advances the position, and returns a pointer to them. The comparison is strict greater-than, so a request that exactly fills the chunk succeeds.

Tests should pin down:
- successive pointers are contiguous;
- the bytes come back zeroed even after a reset reuses them;
- an exact fill succeeds;
- one byte more returns null and leaves the position where it was.

I don't guard against a negative size; that probably still needs a look.